The handlers behind the table, image and text-frame context menus each check again whether a table, image or text frame is under the caret before acting. That repeats the decision already made when the menu was chosen, and it clutters code that is being tidied elsewhere. The handlers should act on the current object directly, and their behaviour should stay the same when used from their menus.

Today MnuItem_contextMenu_Text_MergeCells_Click and SplitCells_Click fetch _textControl.Tables.GetItem() into a local variable and call MergeCells or SplitCells only when it is not null. The table properties, format image and format text frame handlers first test Tables.GetItem(), Images.GetItem() or TextFrames.GetItem() for null before they open TableFormatDialog, ImageAttributesDialog or TextFrameAttributesDialog. DocumentDirty is set only when that dialog returns OK. As I understand it, these items belong to menus that open only for the matching object: the table items only when the caret is in a table, the image menu for an image, the frame menu for a frame. That makes the guards dead weight. I still need to confirm how each menu is chosen and that no shortcut or ribbon button calls these handlers when nothing is selected.

I will call the object methods directly and keep only the DialogResult.OK test in front of DocumentDirty. I am not adding a central guard, because that would hide the same assumption in a different place. The risk is a NullReferenceException from GetItem() if my assumption is wrong. I also need to check what the three dialogs do when no object is selected. A test should show that merge and split work from the table menu. It should also show that each dialog sets DocumentDirty on OK and leaves it unchanged on Cancel.